Basket validation currently passes silently when its parallel checks are interrupted or a task crashes. The errors are only printed, and the caller carries on as if the basket were valid. These cases should be reported as validation failures. The executor should also be left in a state where later validations still run.

Right now the method builds a list of validation tasks and runs them with executor.invokeAll. It then walks the futures in submission order and throws the first BasketExecutionException it finds. If invokeAll is interrupted, the InterruptedException is printed and dropped. If a future.get throws ExecutionException, that is printed and dropped too. In both cases the method returns normally, so a basket whose checks never finished looks valid. The interrupt flag is also lost.

I'll make both catch branches throw a BasketExecutionException with a short message. The interrupt branch will first restore the flag with Thread.currentThread().interrupt(). I'll put executor.shutdown() in a finally so threads aren't leaked whether the method succeeds or fails. That means the next call would find a dead executor, so before invoking I check isShutdown() and recreate a fixed pool sized to availableProcessors(). I don't know how the field is first set up, so that is worth checking. I'll update the comment as well.

Tests should pin down three things. A task that throws makes the method throw BasketExecutionException. An interrupted caller gets the exception and still has its interrupt flag set. Two validations in a row both run.